When a level starts, players are dropped straight into control with no lead-in. Each level, including one reloaded through the back button, should first show a start message with player control disabled, then hand control over once it disappears.

The level start is getting a start text phase: the player spawns, the StartText label is visible and Control.controlEnabled stays false for roughly 200 frames, then the text goes away and control comes on. ToLevel probably skips this phase by default, with a started: false option for tests that want to watch it. That shortcut does not cover a level that reloads itself. In this rule test, clicking ButtonBack restarts Level1, and the following "axis Horizontal 1", "frames 130" sequence now starts while input is still locked. The player would not travel far enough to reach the ButtonMap screen.

Stretching the 130 frames would hide why the wait is there. I would rather put a separate "frames 200" at the start so the start phase clearly finishes before any input. The position check on Player(Clone) happens right after the reload, before input, so it does not change. The test should still pin that the Map scene loads. Other restart paths, like the one in the play tests that needs a longer run, need the same delay.